The host-side enums cannot represent two things the device uses. There is no value for the instrument's service state, and there is no way to name the main board switches in sensor/actor tests: AI detection enable, rack polling disable, VAH enable and one-wire bypass. Both need fixed numeric values so they match what the device exchanges.

Today EModernTimes_State ends with Moving, which is pinned to 11. Its comment says 10 is left unused and that inserting a member before UninitilizedIdle would shift UninitilizedIdle's value but not Moving's. I am adding the service state with an explicit 12 for the same reason. Its number should not depend on where it sits or on implicit counting. The only other edit there is the comma after Moving. Code that switches over this state probably has no branch for the new value yet, so those switches still need a look.

In EModernTimes_SensorStateTest, the fill-sensor group ends with the FILLSENS_ACTOR_MAX sentinel. If I appended the switches after it with implicit numbering, they would sit just past the sentinel and move whenever that group grows. So I start them as their own block at 600 and let the other three follow in order. The last member's prefixed name does not match the style of the others, and it is unclear why. I keep it as written, since it may have to match a counterpart elsewhere. A test should pin Service to 12, the four switches to 600 through 603, and FILLSENS_ACTOR_MAX to its current value.